The XML event formatter code is full of redundant explicit casts. Arrays of properties are cast to object[] before being passed to Arrays.asList, and the result of list.toArray(new Property[...]) is cast to object[] and then immediately back to Property[] before setProperties. The same kind of noise (casts to object, object[], Collection, or a base event type) shows up across the event, monitor, norm and dummy classes. These casts add nothing, make the code harder to read, and obscure the real types. The code should read cleanly with identical behaviour.

Right now the property-writing branches wrap the properties array as Arrays.asList((object[])properties) before handing it to addAll on the PropertyableImpl's property list. The reading branches call list.toArray(new Property[list.size()]), cast the result to object[], and then cast it back to Property[] for result.setProperties. The cast to object[] is an upcast of something that is already an object array, and casting it straight back to Property[] undoes it. The array that reaches setProperties is the same either way, so the intermediate cast is pure noise.

I'll drop the inner object[] casts and keep only what the types need. Arrays.asList already accepts the properties array directly. On the reading side I keep the single (Property[]) cast, because toArray is declared to return object[] even though the runtime array is the Property[] passed in. Removing that cast too would not type-check, and I don't want to change how the array is built, for example by copying element by element. The sizing to list.size() and the extraction through the formatter stay as they are, as does the properties.Length != 0 guard before writing. I'm not touching the surrounding logic.

The same cleanup belongs in the sibling classes. That means the Arrays.asList and Arrays.equals calls over agents, scenes, messages and transitions, the append((object)...) calls, the (object) cast in the equals identity check, the addAll((Collection)...) calls, and the base((QueryEvent)...) and base((SubPerformativeStructureMonitorEvent)...) constructor calls. Each of these still needs a look to confirm the overload chosen does not change, especially the append and base calls, where a different overload could be picked. For tests, I want XML round-trips of events with and without properties to produce the same elements and the same Property[] contents. I also want equals, hashCode and toString on the dummy events to keep their current results, including the cases of a null array and an empty array.